The translation between a run result (AutomationObjectRunResultType) and the item status it leaves an item in (WorkFlowItemExecutionStatus) is written out twice, once for each direction. The two lists are meant to be exact mirrors, but nothing keeps them that way. Anyone adding or renaming a result or status has to remember to edit both places, and if they miss one, the round trip silently breaks. The correspondence should be stated once, with both directions following from it. Every current mapping must stay exactly as it is, and unmapped values must still come back as Unknown.

Today there are two static TranslateEnums overloads. The one taking an AutomationObjectRunResultType is a switch with a case for each result that returns the matching WorkFlowItemExecutionStatus, and its default returns WorkFlowItemExecutionStatus.Unknown. The one taking a WorkFlowItemExecutionStatus is a second switch listing the same correspondences in reverse, and its default returns AutomationObjectRunResultType.Unknown. Some pairs have matching names on both sides, but several do not: Success and Completed, FAILED_TO_START and NotRun, Canceled and Cancelled, Continued and InfoButtonContinue, Breakpoint and PausedOnBreakpoint, AgentDisconnected and AgentUnavailable, WorkflowEnd and CompletedWorkflow. Those are exactly the entries where the two switches can quietly stop agreeing.

The real problem is duplication of knowledge. Each pair is written down twice, and the compiler cannot check that one switch is the inverse of the other. I want a single static array of (Result, Status) tuples that lists each correspondence once. The first overload scans it for a matching Result and returns its Status. The second scans it for a matching Status and returns its Result. Whatever is not found falls through to the same Unknown value each switch's default returns now.

Another option is two dictionaries, or one dictionary plus a second one built by inverting it in the static initialiser. I prefer the plain array of tuples. It reads like the switches did, one correspondence per line. It cannot throw a duplicate-key exception during type initialisation, which would make the whole class unusable. It also avoids any question about initialisation order between static fields. The cost is a linear scan over 23 entries instead of a switch. These translations are called per item status change, not in a tight loop, so I expect the difference not to matter.

Edge cases come down to the table being one-to-one. As long as every Result and every Status appears at most once, both scans return exactly what the old switches returned. I checked the pairs against the existing cases, and the mapping is the same in both directions. If someone later adds a second pair sharing a Result or a Status, the first entry in array order wins, and the reverse lookup of the other member stops round-tripping. That is worth a short note near the field and a test. The Unknown members of both enums are not in the table, so they keep translating to each other through the fallback, just as the defaults did. Any enum value without a pair, including an out-of-range cast, also lands on Unknown.

No callers need to change. Both method signatures, their names, and their return values for every input stay as they are, and the new field is private. The summary comments on the methods can stay. I'll give the field its own doc comment saying the two TranslateEnums read the pairs in opposite directions.

A test should pin down several things. For every pair, translating the Result gives the Status, and translating that Status gives back the original Result. Each Unknown maps to the other Unknown. A test should iterate over all values of each enum and assert that anything not in the pairs yields Unknown, so a newly added enum member is noticed. I would also assert that no Result and no Status appears twice in the table, so the one-to-one assumption is enforced rather than remembered.